The enemy movement and behavior scripts carry needless temporaries and misleading local names. In the side bee-line guard machine, a local called `transform` shadows the component's own `transform` property, and a throwaway quaternion is declared and never used. I want these cleaned up so the code reads clearly and is less error-prone, with behavior unchanged.

In the guard machine's setup, a `quaternion` local is built from `Quaternion.AngleAxis(180.0f, Vector3.up)` only to be assigned straight to `Owner.transform.rotation`. I can assign the expression directly. The same two-line pattern appears in the beam chaser, the turtle and the appear routine, so they get the identical one-liner. In `AngleRotate`, a `Quaternion quaternion` is declared and never used, so it goes. The bigger readability trap is the local `Transform transform` holding the result of `FindChild("GuardMachine_cannon")`. It hides the inherited `transform`, which leads to the odd `transform.transform.rotation`. I'll rename it `cannon` and use `cannon.rotation` directly. That is equivalent, because a Transform's `transform` is itself.

The null check must stay, since the child may be missing. The slerp toward `rot` with `Time.smoothDeltaTime*2` stays as it is. Elsewhere I'll apply the same kind of tidy-up: drop identity temporaries in `SetSpawnBrokenPlane`/`SetDronSpawn`, rename `count` to `index` in the loot pick, use `transform` instead of a fetched `t`, and rename `StayTime` to `StayStartTime`. A check only needs to confirm that spawn rotation and cannon tracking are unchanged.